Game tables with decimal values fail to load on machines whose locale uses a comma as the decimal separator, such as German. The data files always write decimals with a point. Item and experience tables should load the same values regardless of the player's regional settings.

Right now ItemInfo parses CENTER and RADIUS, and ExpInfo parses Scale, with a plain float.Parse, which follows the current culture. Under de-DE a value written as "1.1" is read with the comma as the decimal mark. The point then gets treated as a group separator or rejected, so the table loads wrong numbers or throws. The table files are fixed data that always use a point, so the parse should ignore the user's locale. Passing CultureInfo.InvariantCulture at each float.Parse call fixes this. The integer parses (int.Parse, ulong.Parse, ushort.Parse) carry no decimal mark, so I leave them alone. I should still check other table classes for float parsing I might miss.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It calls the private static generic LoadInfo through reflection on USE_EXP_TBL and ITEM_TBL. It then checks values from the shipped tables that have a fractional part: a Scale of 1.1 on the second exp row and a CENTER of 0.3 on the first item.